In the H-code squareness check, a line whose other endpoint cannot be found in the point store is still used to compute a bearing. Its missing far point is dereferenced, so the update can fail on drawings with dangling lines. Such lines should be skipped, matching how the V-code loop treats them. The nearby comments on this and on ResetSetupPoint's removal rule also misdescribe the behaviour and should be corrected.

In the loop over the H points, for each DrawLine touching a point I take the other endpoint pt2, look it up with MCDMng.GetFilePoint, and pass pt2p.east and pt2p.north straight to SurveyMaths.polar before adding North to bearings. GetFilePoint can probably return null when the point is missing from the MCD data. The V loop's comment already says lines with a missing far point add no bearing there, and it contrasts that with the H loop. So the H loop is the inconsistent one, and it will throw on a null pt2p. The simplest fix that matches the V behaviour is to wrap the polar call and the Add in a null check on pt2p. I could drop the point or stop the whole check instead, but that would change which points are kept and would go against the V loop. With fewer bearings, BearingsAreSquare sees a shorter list. Whether it copes with an empty or one-item list still needs a look.

The V comment then has to say "as in the H loop". The ResetSetupPoint summary wrongly says it deletes points on lines or arcs, when it means points on no line or arc. A test should give an H point a line whose far point is absent and check that nothing throws and that the remaining bearings decide squareness.